The constant on Atom that holds the byte-swapped form of the atom signature is named erutangiS, which is the word spelled backwards. It reads like a typo and is hard to search for or understand. The constant should have a clear, descriptive name so the byte-order detection logic is readable, while its value and behaviour stay exactly as they are.

Atom defines Signature as 0x61746f6d, plus a second constant, 0x6d6f7461, with the same bytes in reverse order. The doc comment says that reading the signature in the wrong byte order yields the swapped value, and that this is how the order is chosen. Two readers compare the read value against it: a match with Signature sets order to LittleEndian, and a match with the swapped constant sets BigEndian. The writer throws ArgumentException when the value matches neither. All of that logic is fine. The only problem is the identifier erutangiS, whose intent is unclear, so I rename it ReversedSignature.

I'm doing a plain rename, not adding a helper that swaps Signature on the fly, because a literal constant keeps every comparison as simple as it is now. The value stays 0x6d6f7461, so nothing changes at runtime. Because it is a public const, code elsewhere in the solution may still refer to the old name. That needs a search before building. Existing tests that read both byte orders should keep passing unchanged.